The menu click handlers for analyses and charts keep the selected menu item's tag in poorly named locals, "Exercice" and "A". The names don't say what the value is, which makes the handlers harder to read and maintain. Behaviour must not change.

Btn_Analysis_Click and Btn_Chart_Click follow the same pattern. Each starts with a local int at 0. If the sender is a ToolStripMenuItem, the handler overwrites that local with Convert.ToInt32 of the item's Tag. It then casts the value to an enum, Analysis.TAnalysis or Chart.TChart, and opens the matching viewer dialog. The analysis handler calls its local "Exercice", a name that is unclear in this context. The chart handler uses a single letter, "A". Neither tells the reader that the value selects which kind of analysis or chart to show.

I'll rename them AnalysisKind and ChartKind. Both variables are local, so nothing outside these two methods needs to change. Renaming the enums or adding a shared helper would mean editing other files for no real gain. The default of 0 for non-menu senders stays, so existing tests around which dialog opens should still pass unchanged.